The SS_* helper modules seem to have been folded into the ShepherdsStaffCentral namespace as static classes, so the old namespace imports no longer resolve. This file, like its neighbours, needs its imports updated so it builds against the consolidated layout, and unused imports should be dropped.

Right now this file imports about twenty SS_* namespaces: SS_Project, SS_ErrorHandling, SS_Messaging, SS_Reporting, plus many others such as SS_Import, SS_Locale, SS_CtlLists and SS_ConnectionAPI. The helpers now probably live as static classes under ShepherdsStaffCentral, so plain namespace usings fail or import nothing. The call sites use these members unqualified, so the least invasive fix is a "using static ShepherdsStaffCentral.X" per helper. Qualifying every call would work too, but it would touch far more lines.

I plan to keep only the four this file appears to use: SS_Project, SS_ErrorHandling, SS_Messaging and SS_Reporting. The rest should be dropped, but the body still needs a check that nothing unqualified from, say, SS_Exporting or SS_Locale remains, and for member-name clashes now that several static imports sit side by side. Other files need the same rewrite. A clean build with no ambiguous-reference errors is the real test.